The test suite drives the application's startup (command-line) paths, but the main window's interactive jobs have little coverage. Connecting through the login dialog, listing databases, showing a login failure, switching the backup type and refreshing, and saving schedule settings all go untested. Several of these tests share the same steps: answering the login dialog, ticking a database in the list, and saving a schedule in the window. Email features also need a local mail server on a port Email Setup accepts. Without reusable steps, each test repeats fragile UI code, and the window behaviour can regress unnoticed.

Today the test helper class Env can start the app through a Driver with given arguments and can build -MANUAL argument arrays. There is nothing that handles the LoginForm that the Connect button or schedule mode opens. Each window test would have to fill TextBoxServer, clear CheckBox1, enter "sa" and a password, and click OK by itself. Ticking a database in CheckedListBoxDataBases means matching the bracketed "[name]" text the list shows, and that loop would also get copied around.

I'm adding a Steps module beside Env so tests can call the steps by name. AnswerLogin registers an OnForm handler for LoginForm and takes an optional password, which defaults to Env.Password. That lets a test register a wrong-password answer first, expect the "Login failed for user 'sa'" message and the button to stay on "Connect", and then register the correct answer. Check ticks every item whose text equals "[" & database & "]". SaveScheduleInWindow wraps the whole flow. It switches to radioSchedule, asserts that the connection came up ("Disconnect"), sets the folder and mirror, ticks the database, and clicks ButtonSave. It asserts that Save is disabled afterwards, then closes the window. It answers No to the "It is recommended" prompt and Yes to every other prompt, so the save does not stall on message boxes. A module suits these steps better than more shared methods on Env, because they act on forms rather than on the environment.

For mail, StartSmtp starts a netDumbster SimpleSmtpServer on a fresh port. Email Setup rejects ports of 10000 and up, so the port has to stay below that. A static counter starting at 9000 and incrementing before use gives 9001, 9002 and so on. This keeps two servers within one run from colliding. It does not guard against a port that something else is already using, and I accept that for now.

The test project probably needs a reference to netDumbster, and the window tests import it. The new tests should pin down several things: the connect/disconnect round trip empties the list, master and the new database are listed, the login failure is reported, Refresh loads the settings for the chosen backup type, and saving in schedule mode leaves Save disabled.